The keeper-camera follow code in CameraManager uses variable names that talk about a "ball" target, but it actually tracks the keeper's x position. The names should describe what the values really are, so the follow logic is easy to read and maintain. Behaviour must not change.

Right now the keeper camera's current position is read into targetBallPos. A second vector, tempTargetBallPos, is then built from keeperCameraInitOffset.x plus the keeper's x, keeping the camera's own y and z. The camera lerps toward it by 0.1 only when the x gap is greater than 0.1. No ball is involved, and the "target" name sits on the value that is really the current position, which reads backwards. I'm renaming the first vector to cameraPos and the second to targetPos, and updating the comparison and the Lerp call to match.

This is a pure rename inside this block, so the threshold, the lerp factor and the axes that follow all stay the same. The Lerp still reads keeperCamera.transform.position directly rather than cameraPos. I leave it that way to avoid touching more than the names. I should check that no other code in the file reuses the old names. A test should only confirm that the camera moves exactly as before: x follows the keeper plus the offset, and y and z stay fixed.